In Tabelle > Marche, a brand created with the list's Nuovo button does not appear in the Marche list after saving. Its nameList is not set to the list being shown. A new record opened from a generic list should belong to that list by default.

In the table-info routine, defaults come from two places. One is the custom operation that fnGetOpCustom returns for the table, when there is one. The other is fnAggiungiDefaultDb. A generic table like _list has no custom op, so the parameters the caller passes in lstPar are ignored. frmVList probably hands on the nameList of the list it shows, but nothing turns that into a default. The new record is therefore saved without "marche" and never shows up in the list.

The narrowest fix is to use the caller's parameters as defaults only when there is no custom op, and only for keys that are real columns in dati.getColumnsInfo. Tables that have rules keep full control through infoTabella. Parameters that are not columns, such as filters, are still ignored. fnAggiungiDefaultDb still runs after the copy, and I still need to look at whether it overwrites lstDefault entries. A test should open the marche list, press Nuovo, and save. It should then check that the new _list row has nameList "marche" and that the value appears in the list's grid.